The app opens registry keys when it loads the language setting, reads a stored checkbox state, and writes a DWORD value, but it never closes them. The handles stay open until the objects are finalized. Each key should be released as soon as the code is done with it.

In three places the code gets a RegistryKey, uses it, and then drops it without calling Close. The first reads a culture name into Translator.Global.CurrentCulture. The second reads a value and sets a Checked state, resetting m_HasChanged afterwards, and returns early from inside the nested block. The third calls SetValue with RegistryValueKind.DWord. An unclosed key keeps its native handle until the garbage collector finalizes it. For the write path, the value is probably not flushed promptly either, and that matters because the driver reads the setting after a restart.

I could wrap each use in a using block. That would also cover exceptions. For now I'll add explicit Close calls that follow the existing structure. The early return is the edge case: it needs its own Close right before it, and the normal fall-through path needs one as well, so each key is closed once on every normal path. A test should open, read and write these settings repeatedly and check that no handles leak and the written value persists.